Scheduling work through the Task Scheduler COM interop is unreliable. Reading a task's status returns the wrong value, and adding a work item to the scheduler does not behave as it should. These interop declarations should match the native COM interfaces, so that status reads come back correct and newly built work items can be added.

The interop interface declares GetStatus with an out UInt16. The native status is an HRESULT, which is 32 bits wide, so a two-byte out parameter mismatches the native signature: the value is cut short and probably corrupts adjacent memory. I'm widening it to UInt32 because SCHED_S_* status codes do not fit in 16 bits. AddWorkItem is declared as though it produces a work item (an out parameter). The native method actually takes a work item the caller has already created, usually through NewWorkItem, and stores it under the given name. So the parameter should be an input interface pointer.

Changing the parameter direction breaks every call site that passes `out`. Those callers, which are probably in wrapper code elsewhere, need to pass an existing IScheduledWorkItem. Any code that reads the status has to take a UInt32. Tests should check that a new task reports the expected "not scheduled" or "ready" status code without truncation. They should also check that a work item created and then passed to AddWorkItem can be enumerated or activated afterwards by that name.